When a stored settings row holds malformed XML, loading the parameters throws an XML parse exception to the caller instead of falling back the way other bad or incomplete settings content does. A corrupt row should not break settings loading; it should be handled like any other unreadable settings.

In both loaders here, a non-empty string (`parmIniFile` in one, `xml` in the other) is handed to `XElement.Parse` just before the `try` block. A parse failure is therefore never seen by the matching `catch`, and the XmlException escapes to the caller. Element reads inside the `try` already recover through that `catch`. Only the parse sits outside it. The same pattern, parse first and then `try`, repeats across the other parameter classes, and some of them carry comments saying this on purpose.

I could wrap the parse in its own `try` or catch XmlException at each caller. Moving the parse into the existing `try` is simpler, because malformed input then takes the same path as a failed read. I probably want to confirm what each `catch` here actually does. Empty strings still skip parsing and count as a missing row. Whitespace-only text passes `IsNullOrEmpty`, so it now reaches the `catch` instead of throwing. Any comments or doc summaries, in this file or others, that say parse failures reach the caller need rewording. A test should feed malformed XML and expect the fallback with no exception. Valid XML and empty rows should behave as before.